Quest objectives that require handing in an item throw a null reference exception when the objective has no item set, whether from missing data or a bad load. Such quests should fail the item check and skip removing anything, instead of crashing the quest flow.

In QuestCompleteItem, Verify calls QuestManager.instance.collector.CanRemove(item) whenever ignore is false and the dirty flag is set. The item-change handler also reads item.baseItem and item.data as soon as loot is non-null. If item is null, both paths dereference it and throw. The ignore flag does not help the handler at all. In Verify it only helps when it happens to be set. I'll guard both spots. A null item should verify as false unless ignore is true, since nothing can be handed in. The handler should just not match, so it neither marks dirty nor calls quest.CheckAvailable.

QuestRemove, a QuestCollect subclass, has the same exposure. It unsubscribes from ItemSlot.OnAnyItemChange and then, when ignore is false, calls inventory.Remove(item.name, ...). There I'll return early, right after the unsubscribe, when item is null, so the handler is still detached. I'm choosing local guards over rejecting null when the quest loads, because I'm not sure where these objects get built. Whether other QuestCollect users read item unguarded still needs a look. Tests should pin down that with a null item and ignore false, Verify returns false without throwing. With ignore true it should return true. A dragged loot should not trigger CheckAvailable. QuestRemove should skip removal.